Several JSON helper methods in this common class store each serialize or deserialize result in a throwaway local and then return that local on the next line. One of those locals is misleadingly named `imageData` even though it holds summary data, and another, `UserInfo`, shadows a type name. I want these methods simplified so they read cleanly, with no change in behavior.

Each of the four methods wraps a single JsonConvert call in a try/catch, assigns the result to a local, and returns that local. The locals add nothing, and some are confusing. `imageData` holds a `SummaryData`. `UserInfo` is a capitalized local holding a `List<DataSaveHelper.UserInfo>`, which clashes visually with the nested type. `summaryData` is a string, not a `SummaryData`. Renaming them would still leave the same pointless step, so the cleaner fix is to return the JsonConvert result directly inside the existing try block.

The catch blocks and method signatures stay as they are. Exceptions thrown by JsonConvert still reach the same handlers, because the call stays inside the try. A null or empty input behaves exactly as before, since the same call is made with the same argument. Nothing else needs to change. A round-trip test is probably worth having. It should serialize and deserialize a `SummaryData` and a user-info list, and it should pass malformed JSON to confirm the catch path still behaves the same.